Execution code that maps compartment names to their exported names fails on water-sediment (P-II) studies. The phases Parent_W and Parent_S have no entries of their own in the name map, so the lookup throws. These phases should get their compartment's exported name plus the phase suffix. Any other unknown name should pass through unchanged instead of crashing.

Today LookupMappedName indexes lookupNames directly, so any name that is not a key throws KeyNotFoundException. In a P-II study the data carries the phases Parent_W and Parent_S. The topology panel stores their exported names under the phase keys in ComponentNameMap, but that only happens when the user has edited or kept them. Whether lookupNames is built from that map needs a look. I plan a fallback chain. The exact name wins first. Failing that, I strip a trailing "_W" or "_S" (ordinal comparison) and look up the base name, appending the original suffix to the mapped base. Failing that, I return the name unchanged.

I chose the suffix logic over adding phase entries to the map at build time, because it keeps the map free of derived keys. A name like "X_S" that really is a base name still resolves exactly, because the exact lookup comes first. Separately, ApplyInitials swaps ArgumentNullException.ThrowIfNull for throw expressions, probably for framework compatibility. Tests should cover an exact hit, a suffixed fallback, and a passthrough of an unknown name.